This maintenance screen's toolbar still uses the old query button, while the rest of the forms are moving to the shared framework's current toolbar conventions. The screen should offer the framework's standard refresh action in its place. Clicking it should still reload the data, and the other toolbar buttons should work as they do now.

Right now GetButtons puts ToolButton.Query first, ahead of Save, Cancel, Add, Delete, Close and Print. ToolStripItemClick maps Query to DoRetrive(). Other screens in the project are dropping Query and using ToolButton.Refresh as the reload action. This form should do the same so its toolbar matches them. I will switch Query to Refresh in the button array and in the switch. The switch casts itemIndex back to ToolButton, so if only one place changes, the button will show but clicking it will hit the wrong branch or fall through. The Save, Cancel, Add, Delete, Close and Print entries do not need to change.

The using for SOLRIFEN.UI.Application also looks unnecessary, and the other forms are pruning similar imports. I still need to confirm nothing in the file uses it. A test should check two things: the toolbar exposes Refresh in place of Query, and clicking Refresh returns the result of DoRetrive().